When the start tool's create-routine command builds a routine, the routine stays open in the PC-DMIS host and is never written to disk. An operator normally saves it there by hand. The headless command should leave a saved program behind, so that the existence check it prints and any later step find the routine.

Right now the create-routine branch writes the gear JSON beside the program path. It then awaits host.CreateRoutineAsync with that path and gearData.PrgName, prints the result, and prints the full program path with File.Exists. Nothing saves the part program, though. The routine sits open in the host, so the "exists" report and anything that reads the program afterwards can see a missing or stale file. The save is the step an operator would do interactively.

I'll save the active part program right after CreateRoutineAsync returns and before the output is printed. I'll reach it through PCService.GetPCService(false), which probably reuses the existing connection rather than opening a new one, and that means importing GearMaster.Services. I'll use null-conditional access on PcApp and ActivePartProgram, so a missing connection or no open program skips the save instead of throwing. The exit code still comes from result.Item1. A test should check that after create-routine the program file exists at the given path.